The Smart Video POS page no longer matches the services it calls. The save, start-recording, stop-recording and index buttons pass named arguments to the shared safe-action helper that it no longer accepts. Other pages have moved to the helper's Spanish parameter names, and this page was left behind. The settings validation call also uses a parameter name the video service no longer recognizes. The page needs to compile and behave as before: the same audit entries, success messages, error titles and recovery hints. That way cashiers can keep recording and indexing their till video.

Each of the four handlers on this page wraps its work in SafeActionService.Ejecutar and passes named arguments: action, moduleName, friendlyMessage, recoveryHint, plus owner from Window.GetWindow(this). The start-recording handler also checks the settings first by calling _service.ValidateSettings(settings, requireCamera: true) and catching ArgumentException. The finance page is moving from title/friendlyMessage/suggestion to modulo/tituloError/mensajeUsuario. That tells me the helper's signature now uses Spanish names. This page uses a different older set of names again, so the helper probably had drifting overloads, and they have been collapsed into one.

So I rename the arguments here to match. The action lambda becomes accion. "Smart Video POS" goes under modulo. The short failure sentence ("No fue posible…") goes under tituloError. The practical hint ("Revise la carpeta…", "Verifique la URL RTSP…") goes under mensajeUsuario. owner stays as it is. The mapping matters because these are strings, and swapping title and hint would still compile. I follow the finance page's pairing exactly so dialogs read the same across modules. I could call the helper positionally, but that would hide exactly this kind of swap, so I keep named arguments.

The ValidateSettings flag becomes requireRecordingInputs. I still need to look at the service to confirm what that flag checks. The name suggests it covers more than the camera, probably FFmpeg paths and the output folder as well. Either way it is the strict mode wanted just before recording starts. The catch block for ArgumentException stays as it is, so validation messages still reach the user the same way. The save handler calls SaveSettings without an explicit validation flag, and I leave that alone.

The lambda bodies do not change. Save still persists, audits "Guardar configuración", shows the success box and refreshes. Start still saves, starts, audits and updates status. Stop still stops, audits, updates status and refreshes the recordings. Index still builds the index and reports the count of SHA-256 segments. There is one subtle point: the success message box inside the save lambda runs before RefreshAll. If RefreshAll throws, the user sees success followed by an error dialog. That ordering is not part of this fix. I also need to check for other callers of the old parameter names, such as the regions of this file before line 123, and any other pages. Leftover callers will fail the build once the old overloads are removed.

For tests, compiling the project is the main check. Beyond that, I want a test that makes the helper throw inside each handler's action and asserts the dialog shows the right title and hint, and that the module name is logged. A validation test should confirm that a recording attempt with missing inputs fails through requireRecordingInputs before StartRecording is ever called.